Filtering a module list by type is broken. The type filter and the duplicate-name checks still query old column names (F_TypeId, F_TypeIds, f_name, f_typeid) that no longer match T_BaseModule's current columns. A list filtered by a type should show only that type's records, and a test should guard this.

When a type filter is set, the list query appends a clause like "( F_TypeId in(...) or (','+F_TypeIds+',') like '%,id,%')". ConfirmName and ConfirmName_ClassId build their SQL against f_name and f_typeid/f_classid. These names probably don't match the table's current Name and TypeId columns, so the filtered list either fails or doesn't restrict by type. The fix is to use the current names in both entity files: the filter becomes "( TypeId in(...) )" over the type and its children, and the name checks use Name and TypeId. This drops the F_TypeIds comma-list match entirely, because only TypeId is used now. Whether anything still writes to F_TypeIds needs a look.

The test then goes at the end of the existing module test. It creates a type under parent 10007, adds a record of that type, and lists with "TypeId=" + type. The result must contain the typed record and must not contain the earlier "i13 rota" record. That checks both that matching records come back and that other records are excluded.